When a hotel segment is marked "check in anytime" but its stored check-in time is midnight, the check-in field renders empty instead of showing "Anytime". The anytime flag should always be shown when it is set, whatever the stored time is.

The resolver returns null when there is no segment. It returns an empty string whenever CheckIn's time of day is exactly TimeSpan.Zero, because midnight is read as "no time given". Only after that does it check CheckInAnytime and return the localized "Anytime" text or the short time string. The comment says the anytime flag wins over the stored time, but the midnight check runs first and cuts that off. An anytime booking saved with a midnight time, which is probably common since no real time is entered, comes out blank.

I could move the anytime check ahead of the midnight check. Adding the flag as an extra condition on the midnight guard does the same thing and leaves the return expression untouched. A null flag still counts as false through GetValueOrDefault. Tests should cover four cases: midnight with the flag true gives "Anytime", midnight with the flag null or false gives an empty string, a non-midnight time with the flag false gives the formatted time, and a null segment gives null.